The response wrappers in the ObdeLia namespace still call the old Prilavel-prefixed library API: the message type, setup, response and send-wait calls. The underlying library now uses the Dsh naming. These wrappers need to use the current names so the project builds and the replies still go out as before.

This wrapper keeps a PrilavelMessage in prmsg and a 32-byte text_ptr buffer. Its response method sets up a stream 6, function 12 message over that buffer and puts ACKC6 as a single format-8 item. It then calls PrilavelResponseSxFy with eqid, trid and callback_def.cback_rsp. Before returning, it blocks on PrilavelEngine.wait_rsp_sent(trid) so that prmsg and text_ptr are not reused while the reply is still going out. The library and engine have been renamed to the Dsh prefix, so these references need to follow.

I am keeping this to a straight rename: DshMessage, dsh_lib.DshSetupMsgForSend, dsh_lib.DshResponseSxFy and DshEngine.wait_rsp_sent. The stream and function numbers, the buffer length, the HSMS.D_PutItem call and the wait-before-return order stay the same. Adding an alias or shim would only keep the old name around. The sibling S5F2, S6F2 and S7 wrappers need the same edit. I still need to check whether types like PrilavelPortActionRsp, and any other remaining Prilavel references in the project, should be renamed too. A test should confirm that the S6F12 reply still carries one ACKC6 item and that response does not return until the send for trid has completed.